The line-ups code in the basketball server uses variable names that hide what they hold. `nLastPlayerListCount` does not hold a count. It holds a frame position on the scene director timeline: where the last player's "^ON" event sits, or that position relative to the "^ON" anim controller. `Clips` is a plain local list named like a type. These names mislead anyone who tunes how far the line-up animation plays. They should describe their contents, matching the naming cleanup going on across the server, and behaviour must stay exactly the same.

When fewer than 12 players are listed, the line-ups routine looks up the event clip named "^ON " plus the player count. If that clip exists, it takes the clip's Position. It then looks for the "^ON" anim-controller clip, and if that exists it subtracts the controller's Position. The result goes to `setSceneOnline(objXpScene, 0, value, "LineUpsOn")` as the frame to play to. A negative value, the -1 default, means no clip was found, and the plain `setSceneOnline(objXpScene, "LineUpsOn")` is used instead. Holding that in a variable called `nLastPlayerListCount`, right beside the real `nPlayerListCount`, invites confusion between the two.

I'm renaming it to `nLastPlayerFrame` and the list to `listClips`, which follows the Hungarian-style prefixes used nearby. The variable is reused for the event clips and then for the anim-controller clips. I'll keep that reuse rather than split it into two variables. Splitting might read slightly clearer, but keeping the one variable keeps this a pure rename with nothing to re-check. Every read and write has to change together: the -1 initialiser, both assignments, the `< 0` check and the argument to `setSceneOnline`. Any one left behind would fail to compile, so the compiler catches misses. Other files in the same cleanup, such as the locator, shot-clock and stats-slab code, get similar renames on their own.

This is a pure rename, so the values and calls stay exactly as they are. A test, or a manual check against a scene, should confirm three cases still behave the same. With fewer than 12 players and both clips present, the scene plays from 0 to the relative frame. When the "^ON N" event is missing, it falls back to the default online call. When only the anim controller is missing, it uses the event's absolute Position.